Several test classes each carry their own copy of the steps that take a brand-new player from guest login, past the intro and hero choice, to the scene list, and of the steps that restart the game on the same data. The copies have already drifted apart, for example in click and wait times. The tests should share one version of these flows, so they stay consistent and are easier to change.

Today `Game.Start` makes a fresh temp folder named "game-test-" plus a GUID when no data folder is given. EnergyTests, LevelsTests and DailyTests each have a private NewPlayer that builds that same path, starts the game, clicks guestBtn, jumpBtn and makegirlbuttongameObject, and waits for the sceneLevel window. PlayTests inlines the same steps. The restart is repeated too, with different values: DailyTests clicks guestBtn for 1 and waits up to 30, while the others click for 5 and wait up to 10. I'll put both flows on the shared `Game` helper, with the port defaulting to 1 and the data folder optional, because DailyTests passes a port. I'll also move the temp-path creation into a small helper so that Start and the new-player flow build the folder the same way.

For the shared restart I'll take the larger values from each variant, a 5-second click and a 30-second wait. Slower tests are a fair cost for fewer flaky ones, and a longer RunUntil limit only costs time when the window is slow to appear. After that, every local copy is deleted and its callers switch to the shared version. The existing tests act as the check: each should still reach the scene list both as a new player and after a restart, and the DailyTests settings and back-key cases should keep passing with the longer guestBtn click.